The symbol inventory item's equipped check still reads the artifact slot list from an old player-info member. Other symbol UI now reads it from a single artifact holder. The item needs to read that same source so that its "equipped" state matches what the rest of the symbol screens show.

In USymbolInvenItem, the equipped flag is worked out by walking Global.CurrentPlayerInfo.ArtifactInfo.SlotList. A slot counts only if its ArtifactID is above zero and equals mData.ArtifactAttribute.ID. The player info now exposes the equipped slots through an `artifact` member. The molder list item, the change dialog and the in-game equip panel are moving to it as well, dropping sAH, m_TheArtifactSlot and SelectUserArtifactData. The ticket counts move onto `user`. If this item keeps reading ArtifactInfo, it probably won't compile, or it reads stale data and shows the wrong equip marker.

The fix is to point the loop at Global.CurrentPlayerInfo.artifact.SlotList and keep the logic exactly as it is. The zero-or-less skip stays, so empty slots never match. I'm not adding a null guard, because the loop never had one. UGameSymbolEquip does check `artifact` for null, so it still needs a look whether `artifact` can be null when this item draws. A test should check that an item whose ID is in a slot with a positive ArtifactID is marked equipped, and that one with no matching slot is not.